The fake licensing server used in the licence tests serves its endpoints at the root and records only bare paths. Tests therefore cannot notice if the client drops the API path prefix or uses the wrong HTTP method. The fake should mirror the real routes and record enough to catch both.

Right now the test points `LicenseService.ApiBase` at `server.Url` and asserts that `server.Calls` equals `/activate` followed by `/send-free-link`. That shows which endpoints were hit and in what order, but not the verb or the full route. A client that builds the wrong route under the base, or switches from POST to GET, would still pass as long as the trailing path matched. I want the fake to serve under an `/api` base, exposed as a separate `Api` property. I also want each call recorded as the method plus the full path.

I am keeping `Url` as the plain root instead of quietly adding `/api` to it, because other tests probably use it for things that are not API calls. That still needs a look. Any test that sets `ApiBase` or asserts on `Calls` has to move to the new base and the new "METHOD /api/..." format. The test should pin the exact sequence: POST to activate, then POST to send-free-link.